In competition mode, two things go wrong around cups. When the user's two-leg tie is level and goes to a penalty shootout, the match is finished again after the shootout, and the matchday's start-of-day upkeep runs a second time: every injury goes down two matches instead of one, and sanctions are cleared again. Also, when a cup reaches its end, the "win the cup" and "win the league" missions are credited even if the user was knocked out and someone else won. Injuries should drop once per matchday, and only a user who wins the cup should get those missions.

In the Competition branch of EndMatch, the first thing done is the daily upkeep for the save: every positive injured count drops by one, and sanctioned players have their sanction and cards cleared. After that the day's unplayed fixtures are read. When the user's fixture is a level deciding leg, irAPenaltis sends the game to PenaltiesLevel and returns early. Nothing is recorded, but the upkeep has already run. After the shootout, EndMatch is called again with penalty_winner set, and the upkeep runs a second time for the same day.

I could move the upkeep below the penalties check. But that check sits inside the loop over fixtures, and the upkeep is meant to run before fixtures are read, so moving it would change the order that other code probably relies on. A simpler fix is a static flag on GlobalData, set just before loading the penalty scene. On the next competition call the upkeep is skipped while the flag is set, and the flag is then cleared on every call. That keeps the upkeep at once per matchday without reordering anything. The same kind of double count exists in Career mode, where a draw sent to penalties calls updateMissions before the shootout and again after it. There I return early in that case, so the call after the shootout does the counting.

The mission bug sits where the last knock-out round leaves a single side through. Setting fase to 100 has to happen whoever wins, but the addMission calls for ganar_champions and ganar_liga sit beside it, outside the check that classificados[0] is the user's team. They belong inside that check, next to the youwinLevel exit scene. While in that code I noticed another problem. When the user is team 2 in the stored fixture, m.penalty_winner is set to 3-penalty_winner, which gives 3 when there was no shootout. It should stay 0 in that case.

For the tests, both cup tests need the cup mission to be live. I put ganar_champions in the first mission slot through PlayerPrefs and call Missions.initMisiones, then read the mision_ key for that mission at the end. In the groups-and-knockout test the user wins the final, so that key should be 1.

The two-leg test pins down the rest. Before the deciding day I set every player's injured count to 5. The user's leg is then played once to reach penalties and once after the shootout, and the highest injured count afterwards must be 4, not 3. After the user goes out, I play on, a day at a time and for at most eight days, until fase reaches 100. At that point the mission key must still be 0, since the user did not win the cup.